The ad-related names in the end-game code don't match what they do, and the same misleading names show up in the revive flow and the no-coin pop-up. A flag called "display starter pack" actually records that an interstitial was shown on this game, and it is used to keep the starter pack from appearing. Handlers named after interstitial closing actually handle a rewarded video closing, or a video reward being granted. Anyone touching the ad or reward logic can misread when coins are granted or when the starter pack is blocked. Rename them so each name says what it does, with no change in behaviour.

At the end of a game the controller sets a local boolean when the session's game count is a multiple of 5 and the player is not premium, and it shows an AdMob interstitial. A few lines later the starter pack check requires that boolean to be false. So it really means "an interstitial was shown this round". Its name, displayStarterPack, says the opposite of how it is used. The rewarded-video path has the same problem. The method subscribed to onRewardedVideoAdClosedEvent is called didCloseInterstitial, but it runs when a Supersonic rewarded video closes. It unsubscribes both video handlers and grants the 50-coin reward only if the video was watched to its end.

The fix is naming only. I'll call the flag isInterstitialShown so the starter pack condition reads naturally, and rename the closed handler to didCloseVideo. The handler's subscribe and unsubscribe sites must change together, or the -= stops matching and the handler leaks. GameSocleController has its own private didCloseInterstitial for the revive video, so it gets the same rename to keep the two consistent. PopupNoCoin is subtler. It hooks onRewardedVideoAdRewardedEvent, not the closed event, so there the method becomes didRewardVideo, matching the reward handler name used elsewhere. Reworking the handlers into shared code would be a larger change than this calls for, so I'm leaving the structure alone.

Nothing about timing or conditions changes. The modulo-5 check, the premium check, the int.Parse on GAMES_BEFORE_STARTERPACK and the reward flag all stay as they are. Because the renames are private methods, the compiler will catch any missed reference within a file. I should still search for string-based references such as SendMessage or Inspector wiring, though these are probably not present. A test only needs to confirm existing behaviour. The starter pack stays suppressed on interstitial rounds, the video reward is granted once per completed video, and the handlers unsubscribe on close.